Two lookups give wrong results today. The mailbox owner name taken from the calendar's parent folder loses its first character, so "Mailbox - John" becomes "ohn". Addresses that contain no "@" at all are not resolved to a usable address unless they are of type "EX". Both should work correctly, and released Outlook objects should not be reused by accident.

The owner-name helper takes the calendar parent folder's Name and cuts from IndexOf("-") + 3. With a name shaped like "Mailbox - John", the "-" is followed by one space, so the name begins two characters after the dash. The extra one drops its first letter. I'll use +2 and change the guard to n > 2. That keeps the same meaning as before: it is true only when the dash sits past position zero. A missing dash (-1) or a leading dash still returns an empty string. In the address helper, the test IndexOf("@") == 0 only catches an address that starts with "@". The intent is clearly "no @ present", so it should be < 0. Then plain non-SMTP strings take the same resolve path as "EX" entries.

While I'm here, I'll null out objFolder, objRedFolder and objSession right after Marshal.ReleaseComObject. Later cleanup or reuse probably checks for null, so this stops a second release or a call on a released RCW. Tests should pin down the name parsing for "X - Name", for no dash, and for a leading dash, and should check that an address without "@" is resolved.